When someone adds a row to the 117 sheet, the row goes into whichever sheet happens to be active rather than into the sheet tagged 117. If the user is looking at another sheet, that sheet gets an unwanted row and the 117 form never gets its new line. The row should always go into the sheet tagged 117.

Right now `sheetView` is set to `fpSpread1.ActiveSheet` before the loop. The loop goes through `fpSpread1.Sheets` looking for a sheet whose `Tag` casts to 117, but it only uses that check as a yes-or-no. Once a match is found, it calls `AddRows`, `CopyRange` and the column loop on `sheetView`, which is still the active sheet. The comment even describes this: the row lands on the active sheet as soon as any sheet tagged 117 exists. That is only correct when the 117 sheet happens to be the one selected.

The fix is small. Inside the match branch I set `sheetView` to `fpSpread1.Sheets[i]` before doing any row work, so everything after it uses the matched sheet. I keep the stop at the first match and update the comment to say the row goes to the first sheet tagged 117.

A test should select some other sheet and trigger the add. It should then check that the row count grows on the 117 sheet and stays the same on the active sheet.